When the weekly "with self" ranking comes back with exactly one entry, for example when the player is the only one ranked, no list is drawn. The message label falls through instead. One entry should be enough to draw the list, as it already is for the top-ten ranking. Only an empty list should show the message label.

In InitializeWeeklyWithSelf, the JSON from GetWeeklyScoreRankingWithSelf(10) is parsed into a BaseRank. Rows are instantiated from RankDataPrefab into WithSelfGrid only when rank.list.Count > 1. The comment there says this is stricter than the top-ten list, which accepts a single entry. A one-entry result is therefore treated like an empty one. Early in a week, that single row is likely the player's own, and that is exactly the case this panel exists for. I don't see a reason for the stricter threshold, so I'm relaxing the condition to Count >= 1 to match the top-ten path and rewriting the comment to say one entry is enough.

I'm keeping the explicit comparison rather than restructuring the branch, so the change stays small. The loop already handles any non-negative count. The else path, which shows the message label, now triggers only for an empty list. A null list would fail either way, and that behaviour doesn't change. A test should check three cases: zero entries show the message label, one entry produces one row in WithSelfGrid, and several entries produce one row each.